The local variable that holds the branch selection dialog in the branch parameter collector is misspelled "selectBranchDiaglog". The typo shows up everywhere the dialog is set up, shown, checked and read, so the method is harder to read and search, and it looks careless next to the class name SelectBranchDialogBox. The variable should be spelled correctly in every place it is used. This is a naming fix only: what the dialog receives, when the old selection is kept, and how the chosen site or group id is stored must not change.

Right now the method creates a SelectBranchDialogBox in a local called selectBranchDiaglog. It gives the dialog its owner, the group and site lists, the default item type and the default id, then shows it modally. If DialogResult is not true, it returns and the current selection stays as it is. If the user confirms, it stores BranchItemType in this.branchItemType and switches on it. For Site it casts BranchItem to BranchSite and takes its ID. For Group it casts to BranchGroup and takes that ID. For any other type the id keeps its old value. The only problem is the transposed letters in the local's name.

Since the name is local, I can rename every use at once. I won't touch the logic that sits next to it, even though some of it raises questions. The as-casts are followed straight away by .ID with no null check, and for the other types only the type is updated. Changing either of those would change behaviour, and this task should leave behaviour alone. If they need work, that is a separate change. I'll keep the existing comments as they are, because they still describe the code correctly after the rename.

I'm renaming a local, so the compiler will catch any use I miss. Only this file is part of the same change, and I still need to check whether other files spell "Diaglog" the same way, for example in field names or resource keys. I won't assume they do. Because nothing observable changes, no new test is strictly needed. Any existing test that covers the collector, meaning the cancel path keeping the selection and the site and group paths storing the right id, should still pass without edits.